Upload field definitions from the TalnoRel (142), Leap (146), Ixlevan Authority Purchases (247) and MYOB AccountRight (115) connectors use requirement names that the service-side upload requirement enum does not recognise. Each name should be accepted and carry the intended meaning, so these connectors' upload fields load correctly.

The service-side upload requirement enum already gives connector-specific aliases for its core values Optional, UserMandatory and SystemMandatory. For example, NotRequired maps to Optional and Upload, for FentaRen Altus, maps to UserMandatory. Names the enum does not list probably fail when a connector's definition is parsed. So I want to keep that pattern and add aliases rather than write per-connector translation code. Each name maps to the value its meaning implies. InUse, OPTIONAL_VALUE, False, Custom, UploadJobNotRequired and MappedFromDocument become Optional. MUST_SUPPLY_VALUE, True and UploadJobRequired become UserMandatory. AlwaysRequired and FixedValue become SystemMandatory, because the system, not the user, supplies the value.

Because several names now share one value, converting a value back to a string may return an alias instead of the core name. I should check whether anything serialises this enum. True and False are legal member names, since C# keywords are lowercase, but a case-insensitive parse needs a look. The client-side requirement, edit-mode and result enums get matching aliases for the same connectors. Tests should check that each new name parses to its intended value and that the existing names still resolve as before.